The result-file reader and writer for res1d data is hard to read and review. Variable names are misleading or misspelled, such as `null_dataItem`, `oulet`, `bason`, a sewer node called `manhole`, and a static item called `i`. Grid point types are stored as bare numbers. The DFS file object is cast to interfaces again and again for no clear reason, and values that may already be floats are cast again. I want the code to say what it means, with no change to the files it reads or writes. Plain names and no noise make later bug fixes much less risky.

The writer and reader work, but reading them costs more than it should. When the writer builds its dynamic items, the node, reach and catchment branches each take the first data item of a group into a local. Those locals are named `null_dataItem`, `gp_dataItem` and `c_dataItem`. Each one holds the same thing, "the item whose name, unit and value type stand for the group", and `null_` suggests a null check that does not happen. When the static geometry is written, outlets and basins are taken from the node list as `oulet` and `bason`. The reader also keeps a counter, `count_oulet`. In the critical-level pass, every `IRes1DSewerNode` is called `manhole`, including nodes that are not manholes. `AddStaticItem` calls its item `i`, so it reads like a loop index. I want each of these renamed to what it holds: `firstItem`, `outlet`, `basin`, `count_outlet`, `sewerNode` and `staticItem`. In the filtering code, a `DataItemReachCollection` named `dataItem` becomes `reachCollection`, and the array of grid-point counts becomes `counts`.

The second kind of noise is casting. `Close`, `WriteItemTimeStepNext` and `ReadStaticItemNext` are reached through `((IDfsFileIO) _dfsFile)`, `(_dfsFile as IDfsFileIO)` or `(_dfsFile as IDfsFileStaticIO)`. The `as` form is the worse of the two. If the cast ever failed it would give null and a confusing null reference, not a clear error. I will call these methods straight on `_dfsFile`. This only compiles if the declared type of the field already exposes them, which is probably the case. I will confirm the field's type before relying on it. `GetValue` results are also cast to `(float)` before being stored into float arrays. Dropping those casts is only right if `GetValue` already returns float. I still need to check that in the `IDataItem` interface. If it returned double, the build would fail and I would keep the conversion.

The grid type for a structure point is written as the literal 4, with a comment saying "StructurePoint". I will use `(int)GridPointTypes.StructurePoint` so the enum and the comment cannot drift apart. The cast to int stays on purpose, because the value goes into an integer array that is written to the file. Before relying on it, I need to check that the enum member really has the value 4. If it does not, every file written from then on would label structure points differently. The branches around it probably use literals as well. They need a look, so that the numbering stays consistent across the whole array.

I am not going further, for example by merging the three near-identical item-builder blocks into one helper. That would change control flow in code that writes the file layout. This pass should stay strictly behaviour-preserving so it is easy to review. Helper extraction can come later as its own step.

The same cleanup goes into related files so the style stays consistent. In the chainage search, the loop variable is called `timeStepIndex` but it walks elements, so it becomes `elementIndex`. The comparison tool has throwaway copies such as `int j = i` and `var nodeCl = minDistLocation`, which can go. It also has a flag named `num`, which becomes `sameGridPointCount`. The Epanet water-hammer reader uses raw `eumItem` numbers for head, pressure and velocity, and these should become named members. Its `whHeadValues` buffer is reused for pressure and flow, so it is better named `whValues`. Any named `eumItem` member used there must carry the same numeric value as the literal it replaces.

No behaviour should change, so the test should prove exactly that. Writing a res1d file with structure points, outlets and basins, then reading it back, must give the same grid types, the same outlet and basin levels, and the same dynamic item names and units as before. Comparing a file written before and after the cleanup, byte for byte or at least item by item, would settle whether the structure-point code and the `GetValue` values are unchanged.